The `Color` property on the drawing records `DwgPath` and `DwgText` holds the final display RGB, but its name doesn't say that. A reader can easily take it for a DWG color index or a color with alpha. Rename it so the name says it is an RGB value, and update every consumer, including the view and the tests.

The records `DwgPath` and `DwgText` carry a `uint Color`. The `DwgPath` doc comment says it is the RGB used for final display, but the property name alone loses that meaning. Because CAD files also use color indices and layer colors, `Color` invites confusion. I'll rename the member to `ColorRgb` on both records. This is a clear rename, and it's better than adding a comment or wrapping the value in a new color type, which would spread further than needed.

In `CadView`, two places read the old member. The path-grouping step groups geometry per color before building a `StreamGeometry`. The text rendering passes the color to `BrushOf` when making the `FormattedText`. Both just switch to `ColorRgb`, and their behavior is otherwise unchanged. The preview tests that assert the path color, such as the white line and the layer/entity color theory, need the same rename. Their expected values stay as they are, so those tests pin down that the rename changes no colors. Any other readers of these records still need a look.